When the wizard waits on a serial port where nothing is sending, it can wait far past the seconds it was given, or never return at all. A search across several ports then stalls on a silent one. Each wait should give up after about its stated time and return an empty line.

WaitForLine opens SerialPortUpdate and loops while the port is open and Now is before dtmUntil, calling ReadLine inside a Try. The deadline is only checked between reads. If ReadLine never times out, a silent port blocks the call for good and intSeconds means nothing. I still need to check what ReadTimeout OpenSerialPortUpdate leaves on the port, because the default for a serial port is no timeout. The fix is to set ReadTimeout to 1000 ms right after opening. A silent port then throws every second, and the Catch (probably a timeout catch that needs a look) lets the loop check the deadline again.

The wait can now overrun by up to about one read timeout, so the summary should say "about intSeconds". I prefer this short per-read timeout to one timeout equal to the whole remaining time, because the loop stays simple. A test should search several ports where only one has the instrument, check that it is found, and check that each empty port is tried and given up on rather than hanging.